The MultiSelect tabs view in the SolriVan module, like several neighbouring views, imports namespaces it never uses: CMS Fields and the Forms, Lists, Tabs and Panels plugin namespaces. These imports clutter the file, raise unused-using warnings, and hide which plugin namespaces the view really depends on. Tidy them away without changing behaviour.

This view imports Selmelio.Sitepages.CMS.Fields and the Forms, Lists, Tabs and Panels sub-namespaces under ModelViews.Plugins. As far as I can tell, its body uses only types from Core, Database, Database.Collections, Sitepages.CMS, ModelViews and the Plugins root. I am cleaning up the same kind of stale imports across the other SolriVan views in the same pass. I prefer deleting the dead lines in each file over silencing the warning or moving the imports into a shared global list. Per-file imports then show the real dependencies, and a global list would only spread the same clutter to every file.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods matter most here, because losing one could make a call bind to a different overload instead of failing to compile. I still need to check each remaining call site. I keep every import that is actually used. The test is a clean build with no new errors and no remaining unused-using warnings for this file, and the view's tabs and behaviour staying the same.